Each level's test class keeps its own copy of the same helpers: one that builds a hidden test object and one that presses an object, drags it, holds it over a spot and releases. The copies have drifted apart, for example in where the press lands. The tests should share one definition, so a fix made once applies to every level.

In this level 4 test class, `Off` builds a GameObject through `Play.Obj` and deactivates it. `Hold` presses at the object's transform position, moves to the target, runs for the given seconds, releases and runs one more frame. `Off` is copied into the level 1, 2, 3 and 5 tests, and `Hold` into the level 2 tests and the level 6–9 rules class. The copies differ. The rules class presses at the collider's bounds centre, while the others press at the transform position. Level 1's `Off` takes no component types. I'm moving both helpers into the shared `Play` class. `Hold` will press at the collider's centre and fall back to the transform position when the object has no `Collider2D`, so the callers that relied on either behaviour keep working.

Each test file then imports `Play` statically, so existing calls to `Off(...)` and `Hold(...)` resolve without edits. Callers such as the `Offs` helpers keep working unchanged. `Play.Off` creates the object directly with `new GameObject` rather than through `Play.Obj`. Whether that matters for these tests still needs a look. The level 4 tests should still pass as they are. That matters most where a drag target's collider is offset from its transform, because the press point has moved from the transform to the collider's centre.